The guide-tip UI class and several sibling UI and manager classes use single-letter parameter names: A, a and B in the `reset` override, and A in `bindEvent`. Because `A` and `a` differ only in case, the code is hard to read and easy to misread. Readers cannot tell which argument carries the tip text, which the target widget and which the callback without tracing every use. I want these parameters to have descriptive names so the intent is obvious. Behaviour must stay exactly the same, since this is a readability cleanup that touches many files at once.

Right now `reset(object A, object a, object B)` forwards all three arguments to `base.reset`. It then casts A to the tip string `m_text`, a to the target `UIWidget`, and B to the `System.Action` callback. `bindEvent(UIWidget A)` looks for a `UIButton`, then a `UIEventTrigger`, then a `UIToggle`. It checks the widget's own transform first, then its children, then the children of its parent. If nothing is found it logs a warning that includes A. Nothing is broken. The trouble is only that A and a look nearly identical, and none of the names says what it holds.

For `reset` I'll use param1, param2 and param3 rather than names tied to meaning. This is an override of a shared base method, and the sibling UI classes being cleaned up in the same pass pass different things in those slots. One casts param1 to a `UISprite`, another casts it to an int story id, another feeds it to `System.Convert.ToString`. Positional names stay consistent across all the overrides and the base signature. Semantic names like text, widget or callback would fit this class but would be wrong in the others. The fields already carry the meaning: `m_text`, `m_targetWidget`, `m_callbackFun`. `bindEvent` is private and takes a single `UIWidget`, so `widget` is the clear choice there.

C# allows parameter names to differ between an override and its base. Still, I should check whether the base `reset` declaration and any callers use named arguments, because named arguments bind to the parameter names. The rename has to be complete inside each method body. Every A in the long chain of `GetComponent` and `GetComponentInChildren` calls, the `cachedTransform.parent` lookup, and both arguments to `Debug.LogWarning` must move to `widget`. Otherwise a stray A fails to compile rather than silently binding to something else. Casing matters in the old code, so I'll make sure no a was confused with A.

No behaviour changes, so no new test logic is needed. A compile of the whole project is the main check. A quick run of the guide tip in a scene would confirm it still binds to a button, trigger or toggle and fires the callback.